The virtual directory content-source checks compare against an enum value named `VirtualDirectoryContentsSource.LocalPath`, which no longer matches the renamed content-source enumeration used by the IIS application object. The code should check for the "directory located on this computer" value so the per-path and working-folder logic still compiles and runs.

Two places in this class decide whether the application's content lives on a local path. The first, when building the virtual directory property tree, attaches `VirtualDirectoryLocalPathInfo` as a child of `virtualDirectoryInfo` only in that case. The second returns early from the working-folder routine otherwise. Both compare `iisapp.VirtualDirectoryContentsSource` against `VirtualDirectoryContentsSource.LocalPath`. The content-source enumeration is now `VirtualDirectoryContentsSourceTypes`, and its local-path member is `DirectoryLocatedOnThisComputer`, so these references have to follow.

I only swap the enum reference and keep each condition and its branch as it is. Equality stays equality in the tree builder, and inequality stays an early return in the working-folder code. Other files that compare against the old enum probably need the same update, and I should search the project for any remaining `LocalPath` uses. A test should pin down two cases. When the source is `DirectoryLocatedOnThisComputer`, the local-path child and the working-folder info appear. For any other source, neither does.